The test suite has two copies of the loop that rings guests in at the door and clicks through their greetings. The general helper only rings and clicks. It checks nothing and returns nothing. One test keeps its own fuller copy that records each greeting's first line and asserts that the guest has arrived. Every test that receives guests should get that checking and the greetings from one shared place, so the two loops stop drifting apart.

Today ReceiveGuests loops while a DoorBell exists: it clicks it, then clicks Dialogue until none remains, and returns nothing. Further down, a test that moves 何建霓 to just after the current CallDoorIdx repeats the same loop by hand. That copy also reads the guest at ProcessManager.CallDoorIdx before clicking, records Shown("DialogText") right after the bell, and asserts guest.arrived once the dialogue ends. I want the helper itself to do all of that and return the list, so the test shrinks to one call followed by its Assert.Contains checks.

One detail needs care. The inline copy indexes its local guests list, and the helper has no such list, so it has to read ProcessManager.FigOfThisPlay[CallDoorIdx] directly. That gives the same guest only if the test's guests list is FigOfThisPlay itself and not a copy. The reorder with Remove and Insert probably acts on that shared list, but I need to check where guests comes from. The guest must still be read before the click, since the click probably advances CallDoorIdx. Other callers that already used the helper now also get the arrival assert. Any caller where a guest rings but doesn't arrive would start failing, so I should run every caller afterwards. The greeting tests should keep pinning the expected first lines.